In GameManager, the names in two places make the code harder to follow than it needs to be. The array in GetLevelNumberWithinCurrentPack holds the first level number of each pack (1, 6, 11, 16, 21), but its name says "last". The store-button refresh code uses names like buyButtonLabel1 through buyButtonLabel5 and cond1/cond2, so a reader has to trace each one back to see which button or chapter pair it means. I want these names to say what they hold, so the code is easier to check and change later. Behaviour must stay exactly the same.

GetLevelNumberWithinCurrentPack reads the "LoadedPack" preference. For a pack from 0 to 4 it takes an entry from a five-element array holding 1, 6, 11, 16 and 21. It subtracts that entry from this.levelNumber, multiplies by 4, and adds chapterNumber. Anything over 20 is reduced with modulo 20. The array is called chapterLastLevelNos. Its values are plainly where each pack starts, and subtracting them only makes sense if they are starting points. So the name contradicts both the data and the arithmetic. I am renaming it chapterFirstLevelNos. The values, the bounds check on currentPack, and the wrap above 20 all stay as they are.

The second spot is the method that refreshes the store buttons. It looks up five UILabels by child name under each button's parent and stores them as buyButtonLabel1 to buyButtonLabel5. The numbers carry no meaning. The reader has to match each one to its Find string to learn that 1 is the 25-repair label and 4 is the chapters 1–4 label. I am naming them after their buttons: autoRepair25Label, autoRepair60Label, unlimitedAutoRepairLabel, chapters1234Label and unlockEverythingLabel.

Likewise, cond1 and cond2 are set true when both Ch1Unlocked and Ch2Unlocked are 1, and when both Ch3Unlocked and Ch4Unlocked are 1. They then drive the chapters 1–4 button and the unlock-everything button. I am renaming them chapters12Owned and chapters34Owned so those later conditions read as what they test.

I am doing this purely as renaming rather than restructuring. The code suggests a bigger cleanup: the five enable/disable blocks repeat almost the same steps, and a helper taking a button, a label and a flag would shrink them. I am holding off on that. The goal is readability with no behavioural risk, and folding the blocks together would change the code's shape enough to need real verification. Names first keeps each step easy to check.

A few things must not change. The strings passed to Find, such as "25AutoRepairsButtonLabel", are scene object names, not variable names, so they stay exactly as they are. Every null check on a label has to survive with its new name, because a child without a UILabel makes GetComponent return null and the guard is what stops the colour assignment from failing. In GetLevelNumberWithinCurrentPack, the local levelNumber shadows the field this.levelNumber. I am leaving that as is to keep the change narrow. I still need to make sure the renamed array is the only identifier I touch there.

These names are locals, so no other file should reference them. The neighbouring scripts are getting the same kind of pass: vague names such as sBSize, temp and angle5 are being replaced with descriptive ones. Nothing outside this class needs to change for this part.

A test should confirm that nothing moved. For each pack 0 to 4, GetLevelNumberWithinCurrentPack should give the same results for a range of chapterNumber and levelNumber values as it does now. That includes the wrap above 20 and the result of 0 for a pack outside 0..4. For the store refresh, each combination of the four chapter flags and UnlimitedAutoRepair should leave every button's collider state, sprite name and label colour as it is today.